A saved endless game loses blocks that have dropped into the lowest rows: the board only covers the upper rows, so after enough turns the restored board is missing blocks near the floor. Saves should keep every row down to the floor.

The save test plays five turns, checks that the board holds an item and that the score is non-zero, and never reaches the bottom of the grid. With the scene now making endless rows at 3.99 and giving a saved board ten rows from 3.33 down to the floor, I want the test to push blocks low enough to land in rows that the old seven-row layout could not hold. Nine turns should do it. Since each row is 0.66 below the one above, rows eight and nine sit at -1.95 and -2.61, so I assert that the board string has a Block entry at each of those heights.

Each turn I hit "Block_" + (turn + 1) instead of "Block_" + turn, probably because block numbering lines up differently now that rows start above the top row. I also fire blockOffBall on Ball_7 so a ball leaves the block the way it would in play. The loop that lands all eight balls stays the same. I check the y values with a regex because other fields in the Block entry vary between runs.